The user and rights tests drive the log-in popup (Scr_PopupAutho) and the rights screen (Scr_AuthoManager) only from outside. They build the screens themselves, call named actions such as "ShowLogIn" or "DoLogIn" directly, and pre-answer dialogs. Because of this they never check that the System menu's Users keys actually reach these screens, or that the function bar ends on the right key set. They should run the same scenarios the way an operator does: pressing keys from the main window, typing into fields, and reading the messages that pop up. The fixture should also sit with the other system-job tests.

Today each test in UsersTest builds a Backgnd and adds the screen it needs, either Scr_PopupAutho at a fixed size or Scr_AuthoManager plus a popup. It then drives the screen through action strings passed to m_Backgnd.Do, such as "ShowLogIn", "DoChangePassword" or "DoExitAuthoritySetting;DoLogOut". Dialogs are pre-answered with Dialogs.Answer, and their text is read back from Dialogs.Seen. None of this proves the real menu route works. A broken key binding from SystemManager → AuthorityManager → LogIn, or a function bar that does not return to "Authority" after a log-in, would still pass.

I plan to move the fixture into the Calleno.Tests.SystemJobs namespace and run it against the real main window. SetUp keeps writing Autho.xml and calling AuthoManager.Init, then starts the operator harness with Op.Start in place of a Backgnd. TearDown can no longer dispose a private host. Instead it calls AuthoManager.LogOut so that a user logged in by one test does not leak into the next. The file delete and re-init stay as they are.

The tests should press keys from home, for example Press("SystemManager", "AuthorityManager", "LogIn"), and find the popup with MainWindow.Find<Scr_PopupAutho>(MainWindow.Form). The rights page works the same way, found through MainWindow.Find<Scr_AuthoManager>. Dialogs now arrive asynchronously, so before indexing MainWindow.Messages each test waits with Op.WaitMessages(n) for the expected count. I considered keeping the action strings and only swapping the host, but that still skips the menu, and checking the menu is the whole point. So where it helps, the tests also assert MainWindow.Bar.ActiveFenu. After a wrong password it should stay "AuthorityLogIn". After a good log-in, or after leaving reset-password with Exit, it should return to "Authority". After Manager as the maker it should be "AuthorityManagerForMaker".

Some edge cases need care. The password-error and change-password boxes seem to have no buttons, so the harness's default answer would have to reach them. I am extending its dialog handling so that a box with no buttons gets F1, the bar's OK, when the queued answer is "OK" or "Yes", and is closed otherwise. The delete confirmation is answered by queueing "OK" in MainWindow.Answers before pressing Back and Delete. In the reset-password step the same popup page is reused after Home and a fresh key path, so I keep the earlier page reference. That probably holds as long as the popup instance persists. The rights helper turns into Users(). It logs in as maker, opens Manager, asserts the maker key set and presses MultiUser. The default-rights test logs in itself and presses DefaultRights instead.

The system-date check changes as well. It used to build a Scr_SystemSet and also compare the local year through WinApi.GetLocalTime. Now it goes Home, presses Parameter and SystemSet, and finds the page with Op.Page(). It checks that the year field is unchanged and that MainWindow.InputLine is empty. I am dropping the LocalYear check and its helper. The unchanged field already shows the edit was refused, and reading the machine clock adds nothing from the operator's side.

The tests should lock in the following. Wrong and right password outcomes, and the ActiveFenu after each. The mismatch and success messages on a password change, and the new password written to the file. A refused reset. Copy, add, rename and delete through the key bar, including the name-length refusal. A closed right blocking the date edit for a logged-out user.